In the method that builds a gpConnection from an open SQL connection, the locals are named lDB, Q2 and lDB2. Nothing in those names says which one is the system database and which is the company database, and mixing them up would be easy. Rename them so each name states its role, with no change in behaviour.

The method first reads DBNAME from an earlier query and trims it, because Char columns come back padded. It stores the result in lDB and later assigns it to GPSystemDB. It then runs "select DB_NAME()" through a second ncSqlQuery called Q2, throws if that returns no rows, and stores the trimmed result in lDB2, which becomes GPCompanyDB. The two strings sit next to each other and are only told apart by a trailing digit, so a swap at the assignment would be easy to miss. This is part of a broader cleanup of unclear local names. I rename lDB to lSystemDB, lDB2 to lCompanyDB and Q2 to lDBNameQ, which follows the l-prefix used elsewhere.

Every use stays within this method, so nothing outside it has to change. I leave the exception text "No record found in SY00100" alone, even though it reads oddly for a DB_NAME() query, because behaviour is meant to stay identical. No new test is needed.